The group schedule report has four formats: code summary, code with account detail, subcode summary and subcode with account detail. The code does not use one set of names for them. The code selection control, the options class, the format list service and the report window each refer to the formats by different, unrelated names. That makes the code hard to follow, and the format a user picks may not be the one the controls act on. The code should name the four formats the same way everywhere, matching the descriptions users see in the format picker. Behaviour should stay the same.

This control decides how the grouping code grid behaves for each report format, and it does so in several places. When a row is toggled, it works out whether that code is already among CurrentOptions.SelectedCodeSubcodes. It also finds the entry to remove on uncheck. It builds _combinations: code formats get one row per code, and subcode formats get one row per subcode plus the code's own "No Subcode" row. It restores the selection, where subcode formats also require the subcode text to match. IsCodeReport and ShowGridColumns branch on the format too. All of these compare against CodesOnly, CodesOnlyGrandTotal, CodesSubcodes and CodesSubcodesGrandTotal.

The trouble is that the neighbouring files do not agree with this one. The control that assigns AllCodes uses AccountBalance, DualAccount, AccountBalanceSubcode and DualSubcode. The options class that builds the "Subcodes :" summary text uses SelfFiling, SelfReporting and their Subcodes variants. The format list service pairs "Code with Account Detail" with CodeAccountDetail and "Subcode with Account Detail" with SubcodeAccountDetail. The report window defaults to QuestorFormat. These all mean the same enum, so I am settling on one vocabulary that follows the picker descriptions: CodeSummary, CodeAcctDetail, SubcodeSummary and SubcodeAcctDetail. The enum definition itself has to be brought in line with these names at the same time.

I could add alias members or a small mapping helper so each file keeps its old spelling. That would keep the confusion, though. Two names for one value invites someone to miss a case in a switch. A straight rename means the compiler flags every leftover reference.

In this file the mapping must keep each pairing intact. CodesOnly becomes CodeSummary and CodesOnlyGrandTotal becomes CodeAcctDetail. CodesSubcodes becomes SubcodeSummary and CodesSubcodesGrandTotal becomes SubcodeAcctDetail. The classification matters more than the exact name. If a code format slips into the subcode group, the key matching changes from code-only to code-plus-subcode, and the combination list grows subcode rows. The fall-through paths stay as they are. Any other format still leaves isCodePresent false and adds no combination rows. I keep those paths untouched and do not tidy them up as part of this work. The comments describing the two families still read correctly, so they can stay.

There are other things to check. The report window's default moves from QuestorFormat to CodeAcctDetail, and its column setup type changes from AccountGroupingReport to AcctGrpReportCodeDetail. That enum is probably renamed elsewhere, and its other uses need a look. Saved report options probably store the format somewhere. If that is by member name, old saved settings may no longer load. If it is by numeric value, the enum's ordering matters. I need to check how GrpSchedReportOptions is persisted before I trust that existing user settings survive.

A test should pin down the classification for all four values. IsCodeReport should be true only for CodeSummary and CodeAcctDetail. Toggling a row should match on the code key alone in the code formats, and on code and subcode keys in the subcode formats. Building the combinations should produce subcode rows plus a "No Subcode" row only in the subcode formats. ShowGridColumns should take its code branch for the two code formats. The options summary should use the "Subcodes :" prefix and code;subcode pairs only for the subcode formats. Finally, each description in the format list service should map to the matching value.